Scan comparison access is gated by per-action permission roles, CreateScanComparison and RunDynamicScan, that do not match the consolidated module-level roles now used across the app. Admins cannot grant scan-comparison access consistently with other asset permissions. Access should follow the unified asset scan permission.

Today the scan comparison user control's Page_Load redirects to PermissionDenied.aspx through one of two branches. The first fires when scan A is an inventory scan or the comparison is already saved, and the user lacks CreateScanComparison. The second fires for a new comparison whose scan A is not an inventory scan, when the user lacks RunDynamicScan. The dialog hosting this control and many other pages are moving from fine-grained roles to consolidated ones such as Asset_Scan, Asset_Scan_View, Asset_Scan_Delete, Customer_Edit and Customer_Delete. Leaving the old names here would gate the control differently from its dialog, which already uses Asset_Scan to decide whether a new comparison loads.

Both branches should check Asset_Scan. They now require the same role, but I'll keep the two-branch structure rather than collapse it, so the existing condition logic is unchanged. One thing to note: a saved comparison still requires Asset_Scan here, while the dialog uses Asset_Scan_View for existing ones. That mismatch probably needs a look. A test should confirm that users without Asset_Scan are redirected in both branches and that users with it are not.